With miles selected, the GPS-tracked distance still goes into the distance fields in kilometres, even though the readings there are meant to be in miles. It should follow the unit setting, in both plain and start/stop mode, so that logged trips are not recorded wrongly.

Today UpdateGpsTrackedDistance always divides the logged meters by KM_TO_METERS and rounds to 0.1. In plain mode it writes the result to tbKm. With Options.UseStartStopKm it adds the parsed tbKm start reading and writes the sum to tbEndKm. The doc comment even says the value is always km, whatever the unit setting. Anyone using miles therefore gets a distance about 1.6 times too large. I plan to choose the divisor once, from Options.UseMetricSystem, and use it in both branches. That means KM_TO_METERS for metric, or the existing METERS_TO_MILES constant cast to decimal for miles. Its name is unclear, so I need to check that it really holds meters per mile. Adding a second copy of the branch logic would be worse than this one-line choice. The doc comment also needs to change to match.

The test should reuse the three-fix track that gives 22.2 km. With metric off it should expect 13.8 in tbKm. With start/stop on and tbKm set to 100, it should expect 113.8 in tbEndKm. Afterwards both options need to be reset, so the existing 22.2 metric check still runs under the default settings.